The test fixtures have to keep working on a database that already holds seeded data. Today, setup code that picks the logged-in operator with db.Operador.Single() breaks as soon as more than one operator row exists. The explicit Telas.CadastraSelecao calls in test setup also need to go. Tests should pick the active operator instead and stay stable when seed data changes.

In this fixture the test adds a "Cadastro de Telas" screen and registers a selection for "Telas"/"descricao" through Telas.CadastraSelecao before saving. It then hooks the screen into the default menu and sets ConfiguracaoOperador.OperadorLogado from db.Operador.Single(). Single() throws if the table holds more than one operator. With the other changes, the test database probably comes already seeded with operators and selection entries; the sibling fixtures now use INSERT OR REPLACE for cidade and Operador id 1, which points that way. In that case the bare Single() is fragile and the CadastraSelecao call is redundant or clashes with data already there.

I filter by idnBaixa == false so the fixture picks the one non-deactivated operator. This still assumes there is exactly one active operator; a seed that ships an extra inactive record is fine, but a second active one would still throw. I drop the CadastraSelecao call here and in the other fixtures. I still need to confirm the seed really provides the "Telas" selection. A test should show ucCadOperador loading with the active operator logged in.